The calculator section of the shared variables module has no named values for its input kinds, output modes, DC unit choices or supported sensors. Code that picks these apparently relies on bare numbers, which is hard to read and easy to get wrong. We want these choices named, with their one-based indexing made clear.

The module holds enums for other features and a strucCalculator structure with fields such as sText and sUnit_EU, but nothing names the calculator's choices. Calculator code probably indexes its combo boxes and sensor tables with literal integers. I'm adding enums, all typed As UShort like the neighbouring ones, for input type (displacement, velocity, acceleration), displacement and velocity output modes, DC unit output, and the sensor models from PR6422 through PR9266. Output modes get separate enums per input because the sets differ. Velocity offers RMS and the displacement peaks that displacement offers, so both enums have D_0P and D_PP. Enum scoping keeps those names from clashing.

The tricky part is indexing. The DC unit enum starts at 1, so combo position i maps to member i+1. The sensor enum starts at 1 so row 0 of the sensor arrays stays unused. I'll write that in doc comments, since an off-by-one here silently picks the wrong sensor. Callers that use literals still need a look and conversion. A test should check that each sensor member hits the intended array row and that the combo index maps to the right DC unit.